The weighted random pick in CreateBox's box-type selection uses cryptic local names such as ttt, t2 and t22. This makes the odds logic hard to read and review. Rename these locals to say what they hold, with no change to behaviour or probabilities.

The method builds a weight budget. It starts from normal, adds the ore weight (oreRate scaled by the UpGoldRate skill and multiplied by 1000), and adds the treasure weight only once Common.KeyTutorial7 exists in PlayerPrefs. It then draws g across that total. If g lands in the ore band, it makes a second draw from 0 to 30 and walks oreRate1 for the first five entries, accumulating until the draw falls below the running sum. The names ttt, t2 and t22 hide all of this. I'll call them total, oreDraw and weightSum.

This is a pure rename, so every comparison, bound and branch stays exactly as it is. That includes the Int32.Parse(Math.Floor(...).ToString()) conversion, which I'm leaving alone so the change stays behaviour-neutral. A quick check that each name is local to this method and doesn't shadow a field is enough. No other files need changes. Any existing test of the selection odds should pass unchanged.